The main form uses short, cryptic names for its variables, which makes the capture-and-save logic hard to read and maintain. There is a field called `select` holding the chosen image format, and locals such as `tit`, `ss`, `sd`, `stringf`, `abf` and `op`. Someone reading the thumbnail-saving code has to work out what each one means. I want these renamed to descriptive names so the intent is obvious at a glance. The program must behave exactly as it does now: same file names, same image formats and same status messages.

The form tracks the image format the user picks in a field named `select`. The combo box's SelectedIndexChanged handler sets it, and SaveThumb reads it to choose among JPEG, PNG, BMP, GIF and TIFF for indexes 0 to 4. SaveThumb also builds date and time suffixes in locals named `ss` and `sd`, next to better-named ones like `s_time` and `s_wb_size`. It then assembles the target path in `stringf`. The completed-navigation code stores the document title in `tit`, and the About and Options handlers use `abf` and `op` for their dialog instances. None of these names says what the value is. `select` is the worst of them, because it reads like a verb or a keyword rather than a stored format index.

The need here is readability only; there is no behavioural bug to fix. My plan is a straight rename. `select` becomes `imageFormatIndex`. `tit` becomes `title`. `ss` and `sd` become `s_dateTime` and `s_date`, which matches the existing `s_` prefix convention in that method. `stringf` becomes `filePath`, and the dialog locals become `about` and `options`.

The code suggests a larger cleanup. The five-way if/else chain is written out twice, once for the normal save and once for the fallback "web_thumb" save inside the catch. It could be folded into a lookup of extension and ImageFormat by index. The selected index could also be read straight from the combo box instead of being cached in a field. I'm leaving both for now. Mixing a structural refactor into a rename makes the change harder to review and risks subtle differences, such as what happens for an index outside 0–4, where currently nothing is saved and no status text is set. Keeping this step purely mechanical means every line keeps its exact semantics.

The main thing to watch is that each rename covers every use. `select` appears in the field declaration, the combo box handler, and ten comparisons across the two save chains. `stringf` is assigned, extended with an extension, and passed to `thumb.Save` in both chains, including its reassignment to the "web_thumb" path in the fallback. `tit` is used both for the window title and as the argument to SaveThumb. If I miss one, the project won't compile. That is the good outcome, since it can't silently behave differently. The renamed identifiers must not collide with anything else on the form. `title` and `options` are plausible names elsewhere, so I should check that neither shadows an existing member in a way that changes meaning. `imageFormatIndex` is a private field, so probably nothing outside this form refers to it, though a quick search of the project is cheap.

Nothing else should need to change. The status-bar strings are built from `str`, `s_time`, `s_wb_size` and `s_th_size`, which keep their names. `MainForm.pathFolder`, `fileName_Date`, `fileName_Time` and `fileName_Size` are untouched. The options dialog's folder-display logic stays the same apart from the local name.

For verification, no automated test seems to exist for this UI code. A manual check should confirm that saving in each of the five formats writes a file with the right extension. It should also confirm that the filename suffix still follows the date/time option combinations: both on gives date and time, date only gives date, both off gives nothing. A title with forbidden characters or longer than 40 characters should still be cleaned and truncated the same way. A failing first save should still fall back to the "web_thumb" name. The window title should still read the page title followed by "  -  Web-Thumb".